The slot-wheel tests pin specific random seeds so that each spin lands on a known result: CCC with a coin payout, a MagicCoin reward, and the blue (BBB), green (AAx) and red (AAA) diamond rewards. Other changes going in at the same time alter how the simulated game behaves, so these seeds probably no longer produce those results and the tests fail or check the wrong case. Each test should again hit its intended outcome, with the same expected numbers, item types and saved counts, so the reward paths stay covered.

The wheel tests drive the player through the slots screen with a fixed --seed and then assert on text that only one outcome produces. The CCC test expects nowMagicNum "190", the "the results is CCC" message and nowCoinNum "250". The reward test uses a helper, Reward, that takes a seed and checks itemType [1] with "x10" and nowMagicNum "200", itemType [2] for BBB, [3] for AAx and [4] for AAA. The seeds 172, 30, 396, 221 and 115 were picked because they produced those spins under the old behaviour.

Other changes going in with this one alter what the simulation does before the spin. MyPool now decides whether to decrement StaticData.currentMagicCoinCount by the prefix of the object's name instead of by MagicCoinTag, and the player harness registers a Board_Stay trigger where it had Basket_Stay. Either could change how many random draws happen before the wheel stops, so a fixed seed probably lands somewhere else now. The setup is still driven by one integer seed, so the fix is to pick new seeds and keep every assertion, not to weaken the checks or mock the randomness. I use 67 for CCC, 23 for MagicCoin, 277 for BBB, 159 for AAx (still with GreenDiamondCount=4 shared in) and 42 for AAA.

The seeds have to match their comments. The AAA case, marked "AAA before AAx", must really be AAA, or RedDiamondCount would not reach 1. The green seed must go through the AAx path so the shared count goes from 4 to 5. The magic seed has to leave currentTotalMagicCoin at "200" in prefs as well as on screen. The stricter --seed parsing still accepts these plain integers.